The asset details screen no longer builds against the reorganised shared libraries. Its references to the data-layer field constants for sales order lines and sales order line files, the table filtering it uses to pick an in-stock order line, the blob download call and the call that opens a downloaded file all point at names or parameters that have moved. The screen needs to compile again against the current library layout. It must keep choosing the in-stock order line automatically and keep opening sales order line files read-only, exactly as before.

This screen does two things that touch the shared libraries. First, it filters the cached sales order line list down to in-stock rows. If exactly one row is left, it selects that row's SALESORDERLINEID in AssetStorage_SalesOrderLineIDFilterComboBox. Otherwise it falls back to the screen's own SalesOrderLineID. Second, it reads FILESTORAGENAME, FILEFULLNAME and FILEEXTENSION from a single procedure row, downloads the file through BlobStorageHelper, marks the local copy read-only and hands the path to a main-form helper to view. Each of these references now resolves against names that have probably moved. The field constants live under DAL.Silos, and the other screens being updated in the same pass qualify them the same way: DataLayer.Silos becomes DAL.Silos, and StockTake becomes GALROREN.Common.DAL.Silos.StockTake.

The Filter call is written as an extension on the DataTable. I'm switching it to the explicit GeneralHelpers.Filter(table, field, value) form. The other screens already reach for GeneralHelpers for related table checks, such as GeneralHelpers.IsSingleRow. This makes the call resolve through the helper class directly rather than depending on an extension being brought into scope by an import. I still need to confirm that the helper keeps the same comparison semantics, so that only rows whose ISINSTOCK is True survive. I also need to check that it returns a table that still supports IsSingleRow, which this file keeps using as a member.

DownloadFile is called with named arguments, so any parameter rename breaks the build. The middle parameter is now fileName, while fileStorageName and fileExtension keep their names. The value passed for it is still the FILEFULLNAME column, so what gets downloaded does not change. For viewing, I'm calling GALROREN.Main.MainFormHelpers.ViewItem fully qualified and passing the path positionally, which avoids tying the call to that method's parameter name. It's worth a look to make sure the overload still takes just the path string.

To verify the work, the project must compile first. After that, a sales order with exactly one in-stock line should auto-select that line. One with zero or several in-stock lines should fall back to SalesOrderLineID, or to the first item. Viewing a sales order line file should download it, leave the local copy read-only and open it. A critical download error should still stop the view before anything is opened.